The tower stat panel's Cooldown row reads from a Tower property called FireRate, but that property actually returns the attack cooldown. A fire rate is the inverse of a cooldown, so the name misleads readers. Name the property after what it returns so the display code says what it shows.

Tower exposes FireRate as a passthrough to data.AttackCooldown. TowerStatGrid fills the Cooldown row with Mathf.RoundToInt(tower.FireRate). The number on screen is already the cooldown, so nothing is visibly wrong. The trouble is the name: a fire rate goes up as a cooldown goes down. Anyone who later tries to "fix" the grid by inverting FireRate, or who adds real rate logic, would get it backwards. I'll rename the property on Tower to AttackCooldown, matching the data field. I'm not adding an inverted FireRate, because nothing asks for a rate.

Because the property is renamed rather than kept alongside the new one, every other reader of FireRate in the project will stop compiling. I still need to search for them. The displayed value does not change. It is still rounded with RoundToInt, so a fractional cooldown shows as a whole number, as it does today. A test should check that the Cooldown row shows the rounded data.AttackCooldown.